The job results list changes its bound collection from background threads. The first search and every infinite-scroll page add items off the main thread, which the UI framework does not support and which can crash or misrender the list. If fetching a page fails, scrolling breaks: the failed result replaces the good one, and a later scroll cannot ask for that page again. A network error while connecting throws out of the request instead of being retried. Results should always be applied on the main thread, requests should not block it, and a failed page should load again on the next scroll.

Right now the constructor of JobListViewModel wraps PerformSearch in a Task and calls Start() with no scheduler, so it runs on the thread pool. The scroll path does the same with doJobs. Inside, GetJobsClient is called synchronously, and the code then fills Items and raises HasResults and similar properties on that pool thread. The bound collection is therefore changed off the main thread, which Xamarin.Forms does not allow. The simplest fix would be to call the request synchronously on the main thread. That would freeze the UI for the whole request and its retries, so I won't do it.

My plan is to start both tasks with TaskScheduler.FromCurrentSynchronizationContext(), so the body is queued on the main thread. Inside the body, only the request is awaited through Task.Run. Everything after the await comes back to the main thread, so Items is changed there. The constructor still returns before any results exist. The saved-search and job-search view models have the same pattern, and I'll treat them the same way. App's CheckVersion also blocks the constructor with its request, so that probably needs the same treatment.

DoJobs has a failure case. Today it assigns the new SearchResult straight away. If the fetch failed and Config is null, the old page's Config and Query are lost, and later logic that relies on them breaks. I'll fetch into a local first. If Config is null, I keep the previous result, decrement SearchResult.Query.PageNumber (the scroll handler incremented it beforehand), clear Searching, and return. The next scroll then requests the same page again. There is also an early return when item is null that leaves Searching true. That would block every later scroll, so it needs Searching = false too.

In GetJobsClient, GetRequestStream is what actually opens the connection, so a network failure throws WebException there, outside any handling. I'll wrap the stream write and SendRequest in a try that catches WebException, so the failure counts as one attempt and the loop's attempt++ still runs. Tests should pin down three things. First, every Items, HasResults and CollectionChanged notification from the page push onward arrives on the test's main thread. Second, scrolling still loads pages up to the last one. Third, after a page fails, the next scroll requests that same page and appends it.